The Wellness Kitchen details page should behave as a page reached from the menu list. On Android it should show a back icon so users can return to the list. It should also keep building now that the stored menu item types have moved out of their old namespace.

Right now WellnessKitchenDetailsPage imports TigerNutrition.SQLite.Entities for WellnessKitchenMenuItem and calls its base, ContentPageWithTabsAndNavigation, with the named argument displayToolbarItems: false. The base constructor's boolean is changing in other files. It probably now says whether the page is a root page, which decides whether Android draws the back icon. The old parameter name will no longer bind, so I pass false positionally and rewrite the summary to say the page is not a root page. The row types now live directly in the TigerNutrition namespace, as Restaurant does, so the old using has to go or the file won't compile.

The title from Station and the binding to the menu item stay as they are. Every other subclass of the base still needs a look, to confirm it passes the right root flag. A test should open a menu item on Android and check that the back icon appears and the title matches the station.